A number of things go wrong at the table, and the tests need to cover them.

The guest's last-login date is now compared as a whole date, not only the day of the month. The table tests still save the day of the month, so they no longer match what the game reads.

The dealer tip button stays off after the chips drop under 10 and later come back. The increase control also allows a tip of 20 when the player has fewer than 20 chips. The TipDealer panel does not start again at 10 when it is reopened.

After a stand-up, the seats stay turned, so the next player to arrive sits in the wrong place.

If the leaderboard is reopened while its close slide is still running, the new rows are lost.

The Guest helper seeds CutPatti_LastLoginDate with DateTime.Now.Day. The date handling in ApiData now builds the day as yyyyMMdd, so that the same day in a later month counts as a new day. A bare day of the month will therefore never equal what the game computes. Every table test that starts as a guest would probably look like a fresh day and could pull in the daily start flow. I will seed the value as int.Parse of DateTime.Now formatted as "yyyyMMdd". That is the format the guest tests use too.

For the dealer, showDealerInfoDialogBox turns tipButton off when the local player's chips are below 10, but nothing ever turns it back on. showTipPanel turns increaseButton on whenever the chips are at least 10, so 15 chips still offer a tip of 20. The fix is to enable tipButton in the else branch, and to enable increase only while the chips cover tipAmount*2. I could clamp inside incrementTipAmount instead, but then the button would look live and do nothing. The player sees the button state, and the tests read it through Up.

The test sets the chips to 5, opens and hides the dialog, and checks that the tip button is down. It then sets 15 and opens the tip panel. It expects the label "10", the tip button up and increase down, and then hides the dialog. Keeping this block before the existing run with 100 chips leaves that run as it was.

The TipDealer panel needs the same rule. It should start again at 10 each time it opens, with increase on only while 20 fits within the chips. The code that sets this up on opening still needs a look, probably in whatever runs when the panel is enabled. In the test I toggle the panel off and on, expect "10", increase up and decrease down, and then press increase three times again. That way the existing decrease and tip still end at 60 chips. After that, with 15 chips, reopening must show increase down.

For seating, the late-join test already shows the host moved to positionList[3] and the late player at positionList[4]. Standing up through the pause panel's OnStandUpButtonClicked should undo that turn. After localPlayerRef becomes null, a third player joining at seat 4 should land on positionList[4], and the host should be back at positionList[0]. The code that places the seats and keeps them turned while the local player is seated still needs checking on the stand-up path. For the leaderboard, I will run one second after the quick reopen and expect leaderboardObjectList to still hold 3 rows. The end of the close slide probably clears the rows, and it must not remove the ones the reopen built.

The tests should pin these edges. Below 10 there is no tip at all. Between 10 and 20 a tip is allowed but cannot grow. A reopened tip panel resets to 10. A stand-up fully restores the seat layout. A reopened leaderboard keeps its rows. GuestTests also needs the yyyyMMdd form for today and for a day before it, taken with AddDays(-1) so that month boundaries work.